The local variable holding the UI dispatcher for the in-progress subscription is named `_dispInProgress`. The underscore prefix is the marker for fields such as `_InProgressSubscription`, so the local reads like a field. The name should follow the local naming convention, consistently across the sibling classes that repeat this pattern, and behaviour should not change.

The method creates `_InProgressSubscription` as a field. It then wraps it in a `SOLRELIO.DTM.UIDispatcher` stored in a method-local `var _dispInProgress`, adds the status items, and hooks `DeviceSubscriptionEvent` to `OnInProgressDeviceSubscriptionEvent`. Because the local carries the leading underscore used for fields, a reader can assume the dispatcher is kept on the instance when it is only a local. I am renaming it to `dispInProgress`. The alternative of turning it into a real field would change lifetime and state just to fit a name, so I am not doing that.

The rename touches only the declaration and the one event subscription. Nothing else here uses the local, so the subscribed items, the handler and `PublishingInterval = 1` stay as they are. The calibration class repeats the same block and needs the identical rename. Other similar classes probably need a look too. No new test is required beyond confirming the build and that the in-progress events still arrive.